When a receipt-assets record is loaded through the data layer, its Tax and company ID come back empty even though they are stored. If that loaded receipt is then edited and saved, those values are lost. They should be read back like the other fields.

The row-mapping code copies each column from the data reader into the ReceiptAssets object. Every field is guarded against DBNull and parsed from its string form. Discount, DiscountPercent, ReciveKindCode, GBillStockID and others are mapped, but Tax and GCompanyID are not. A Select therefore returns an object whose Tax is the default value and whose GCompanyID is probably Guid.Empty. Any Update built from that object would then write those defaults over the stored values.

I'll add two more guarded reads in the same style as the neighbouring ones: decimal.Parse for Tax and new Guid for GCompanyID. Keeping the DBNull checks matters, because older rows may have nulls there. I still need to confirm that the select query or procedure really returns columns with those exact names, or the reader will throw. The test should insert a receipt with a Tax value, select it back, and assert that both Tax and GCompanyID match what was inserted.